The slip-lining tests only exercise the circular module (index_calcul 1). The spiral-wound module (index_calcul 2) has the same grout checkbox, pipe states, gap and railway loads, and loads saved studies the same way, but nothing checks it. I want the existing scenarios to run against both modules. One scenario checks that the verdict follows grout on and off. The other checks that a saved study reloads identically into a fresh form and into forms left in other states. A regression in the spiral module should fail a test just as one in the circular module does.

Today both facts in this class are tied to the circular form. Each one calls Dossier.Produits(1), clears MyProject.Forms.frm_calcul_tubage_circ, and then reaches controls through the typed form: m.chk_coulis, m.txt_pv_coulis, m.rb_etat3, m.lbl_resultat and m.nud_hauteur_couverture. They also read resu(1), libre(1) and roulantes(1) directly. Because of this typed access and the hard-coded index 1, the same body cannot drive frm_calcul_tubage_heli. That is why the spiral-wound module goes untested even though its user-facing behaviour is meant to match.

I'm turning both facts into theories with InlineData 1 and 2. The index then flows into resu, libre and roulantes. For creating the form, I'm using the new Modules.Nouveau(index) helper. It sets up the working folder with Dossier.Produits, resets the right MyProject form and returns it as frm_menus. The same helper replaces NonCirculaires.Module_seul and the repeated boilerplate in NoteDeCalcul and ChemisageCirculaire, so every module is created one way. The tests get a frm_menus back, so I reach controls with Modules.Controle(Of T)(m, name) and set the cover height with Modules.Saisir. This matches how the non-circular tests already work. Casting to each concrete form type would mean two code paths in every test, which defeats the point. With MyProject no longer used in this file, the Imports ZensaRio.My line can go.

Some assertions are too specific for the spiral module. The exact text "Le produit convient" assumes the product in the circular dossier suits the pipe. The spiral product may give the other verdict, so I only assert that the label starts with "Le produit". That still proves a verdict was produced rather than "Valeur(s) incorrecte(s)". Comparing crit(2) alone, plus the InRange check on crit(7), assumes which criteria move with grout in the circular calculation. Instead I clone the whole crit array with grout and check that it contains a positive value. I then assert the array differs once grout is unchecked. That keeps the intent, "grout changes the result", without pinning index positions.

For the reload step, I'm dropping the lit_ressources() call and the bare m.Show(). The new form comes from Nouveau and is shown with Modules.Montrer_seul, as the program does, so other modules are hidden. That matches the non-circular save/reload test. Whether resources still need a reload between save and load is worth a quick look. If the round trip only passes with it, that points to a real bug rather than something the test should paper over.

The edge cases stay as they were, now run for both indices. A study saved without grout in state III loads into a new form where grout is ticked by default. It also loads into a form left with grout, in state II, with railway traffic(7) set and grout then unticked. Both must restore the verdict and the criteria, and the second must also restore a cover-height minimum of 0.5. A study saved with grout must also load into a form without grout in state II and restore the criteria. I've added short comments naming each of these three scenarios.

The tests should pin down three things for each of the two modules. Missing grout weight is flagged with color_fond_pb. Toggling grout changes the criteria. Loading a file reproduces the saved verdict and criteria whatever state the form was left in.